After signing in with Facebook and starting a god-mode new game, the player's money is correct internally, but the world map's money label shows a stale amount that is missing the sign-in reward. The label must match the real total right away, since players see it first.

WorldMapManager subscribes to PersistenceManager's OnStateDataLoaded, OnStateDataLoadFinish and OnWillSaveStateData in the same method where it registers itself as the instance and builds its mapPoints. That is probably Awake. It therefore subscribes ahead of the kept Facebook manager, which was created earlier and subscribes from its own Start. When a load fires, the map reads the money before the Facebook reward is paid, and UIWorldMapWindow/monLabel shows the old figure. PlayerComponent.Instance.GetMon() still returns 999999 + 1500. I want to move the three subscriptions into a Start that runs only when instance == this, so they come after the Facebook manager's. I still need to check whether the manager ever unsubscribes, and whether anything fires those events between Awake and Start.

Reordering by where the subscription happens is a fragile fix, so I want a comment that explains why it lives in Start. The existing Facebook test already checks GetMon(). It should also check that the monLabel text reads "1,001,499", which is the total formatted with thousands separators. That pins the visible label, not just the stored value.